When the tutorial finishes its home tour, timers keep running after the guide is gone. They read the emptied boarding points, the police car marker and the closed HUD, and errors land in the log. The police marker also stays visible after game over. The tutorial should end cleanly, with no errors after it is left.

In GuideLevel, boarding is polled by a GetPeople timer and the scene runs an Update timer. When the last boarding point is used up, onNextGuide20 runs, but the GetPeople timer keeps going over a list that is now empty. The dispose path removes its event listeners and calls setNewGuide(0), but it never removes the Update or GetPeople timers. Those timers probably keep touching objects that have already been torn down. gameOver shows the guide result but leaves copArrow alone. The police marker is not in any of the HUD's lists, so hiding the HUD does not hide it. I remove GetPeople at the moment the last point is consumed, remove both timers on dispose, and hide copArrow in gameOver. Removing the timers in both places is harmless if Remove ignores a timer that is already gone, which I should confirm. The screen-to-design conversion also divides one int by another. I cast to float there so odd resolutions do not truncate the scale.

The existing tutorial test runs all the way from boot to the end of the home tour. I extend it so it captures Console.Error for the whole run and then waits another second after the guide closes. Any lingering timer would fire in that second. The test then restores stderr and asserts that the captured log contains no "ERROR".